The knowledge object exposes the current licence under about twenty interchangeable names, such as Settings, DataModel, User and Activation. Because of this, code that reads the same licence data looks unrelated and is hard to search or reason about. Callers should all reach the licence through its one real name, and the redundant aliases should go away.

In this file, Apply reads Knowledge.Settings.SuppressAvcsHoldings to decide whether to start the default chart download. The status check reads Knowledge.Settings.IsActivated, and the encryption context is built from Knowledge.Settings.UserPermit. Settings is only a getter that returns CurrentLicence, so each read already lands on the same object. Pointing these reads straight at Knowledge.CurrentLicence therefore keeps the logic the same. That includes the fixed order of the status checks and the early return into ShowNoneAvailable. I prefer this to keeping the aliases as marked-obsolete shims, because the goal is to delete them, and any caller that is left behind then fails to compile instead of drifting.

The alias block is removed along with the Settings getter. That means every other caller of Settings, DataModel, User, Activation and the rest also has to move over. I still need to check the files not yet touched, and the removed events and helpers such as BinNumber and IsLicensed, for remaining users. A build is the main check. Beyond that, tests should confirm two things: Apply still skips the download when holdings are suppressed, and an unactivated licence still ends in ShowNoneAvailable.